Under Mono, this maintenance form leaks blank values back into the current row when it resets its fields. The existing comment says bindings are cleared first to stop exactly that, but on Mono removed bindings keep exchanging values, so the row being edited gets corrupted. Resetting the fields must leave the row untouched.

The reset method clears the DataBindings on gcNumberInnerID, gcNumberDspID, gcTextBoxShortName and gcTextBoxName, then blanks their values. The comment explains the order: blank values must not be pushed into the current row. That holds on .NET. On Mono, though, a Binding removed from the collection apparently stays wired to its control and data source. Blanking the control still flows into the row, and the row can still flow back into the control.

Reordering the calls won't help, and neither will clearing the data source. So before Clear I walk each control's DataBindings and set both DataSourceUpdateMode and ControlUpdateMode to Never. This stops the stale binding in both directions, whatever Mono does with it afterwards. The sibling form with the same pattern needs the same treatment across its wider control set. A test should add a record through the form, then select and delete rows, checking that the values saved and deleted are the intended ones.